The component finder dialog has three problems. When the scope covers both mailboxes and public folders, mailbox results come back without a distinguished name. If the background query fails, the error is silently discarded. Clicking empty space in the results list throws instead of being ignored. The finder needs to return complete results, tell the user when a search fails, and tolerate stray clicks.

In the result loop, the DN is read from queryObj.Members["DistinguishedName"] only when m_scopeobject equals ScopeObjectMailbox. The combined ScopeObjectMailboxAndPublicFolder scope also returns mailbox objects, so those currently lose their DN. Probably later selection logic depends on it. I'll widen the condition to include the combined scope rather than duplicating the block. The catch around the pipeline work swallows every exception, so a failed query just looks like an empty result. This code probably runs off the UI thread, so I'll show a MessageBox with ex.Message through Invoke, owned by the form, using Text as the caption.

OnComponentFinderClick tests SelectedItems[0] != null. As the existing comment notes, the indexer throws when nothing is selected instead of returning null. Checking SelectedItems.Count > 0 fixes this, and the comment needs updating to match. Tests should cover three things. The combined scope should yield DNs. A failing query should surface a message. A click with no selection should leave m_ok disabled without throwing.